On the UOM key master screen, after a search, a key's formula can be changed in its details popup. The popup then presses the list's Refresh. The list should show the formula as it is now saved, not as it stood at search time. Add test coverage for this.

The screen lists UOM keys found by btSearch on txtUOMName. Each key's details popup saves a changed formula and then triggers btnSelectedRecord on the list. The existing tests in this class check that a found key appears in downloads and file posts. Nothing checks that Refresh reflects a change made after the search. If the page replays cached search results instead of re-querying, the popup's save would look lost. I still need to check how the refresh handler rebuilds its rows.

I'll write an integration test in the same style as the others. It inserts a key with a random suffix so runs don't collide, using Db.Positional, and opens the screen as admin with Browser.AdminOnScreen. It asserts the search shows X*6. Then it updates the row directly to X*12 and asserts that posting btnSelectedRecord returns X*12. Updating the database directly, instead of driving the popup, keeps the test focused on the list's refresh behaviour.